The native interop helpers in the NativeModule class are hard to read. Several methods have parameters with meaningless placeholder names like `__unnamed000`, `__unnamed001` and `__unnamed003`. The two `PtrCategory` overloads store a default value in a temporary only to return it on the next line. Anyone maintaining the allocator, placement-new and destroy-range helpers has to guess what each argument means. I'd like these signatures and bodies cleaned up so the purpose of each parameter is clear, with no change in behaviour. The analyzer's message-type property has similar noise that should go too.

Today the `@new` helper takes a `uint` called `__unnamed000` and a `void* _Where`, and simply returns `_Where`. The `AllocatorDeallocate` overloads for `LonDeviceDefAllocator`, `PacketListNodeAllocator`, `AddressTreeNodeAllocator` and `WCharAllocator` each take a trailing `uint __unnamed001` that the body ignores; they only call `delete(_Ptr)`. The four-argument `DestroyRange` carries a `_Nonscalar_ptr_iterator_tag __unnamed003`. From the body around it, that tag looks like it exists only to pick the overload, though I should check the rest of that body. Both `PtrCategory` overloads declare a local `result`, set it to `default(_Nonscalar_ptr_iterator_tag)` and return it.

The problem is readability, not correctness. The placeholder names say nothing about what the caller passes. The uint on `@new` is the requested size, which placement-new never uses. The uint on the deallocators is the element count, which these `delete`-based implementations don't need. The tag on `DestroyRange` is an iterator category marker. I'll rename them `size`, `count` and `tag`, following the roles the surrounding allocator code implies. I'll also collapse each `PtrCategory` body to a single `return default(...)`, which yields the same value without the temporary.

I'm keeping every parameter rather than deleting the unused ones. Dropping the size from `@new` or the count from `AllocatorDeallocate` would change their signatures. Every call site would then have to change, and overloads that currently differ by this trailing argument could become ambiguous or collide. Dropping the tag from the four-argument `DestroyRange` would make it identical to the existing three-argument overload, so that one definitely stays. Renaming keeps the types and arity exactly as they are, so overload resolution and the call sites stay as they are.

The one real risk is named arguments. In C#, a parameter name is part of the source-level contract when callers write `name: value`. Before finishing, I need to search the project for any call that passes `__unnamed000:`, `__unnamed001:` or `__unnamed003:`. These helpers are `internal`, so the search only has to cover this assembly. Reflection on parameter names is unlikely here, but the same search would not catch it.

In the analyzer, the property getter casts the result of `GSLonInterfaceExWrapper.PDUMsgType(m_pPacket)` to `PDUMsgTypeEnum`. I'm dropping that cast. It only compiles if the wrapper already returns `PDUMsgTypeEnum`, so I need to confirm that declaration; if it returns an integer type, the cast has to stay. Tests should confirm nothing has moved. `PtrCategory` should still return a default tag. `@new` should still hand back exactly the `_Where` pointer, whatever size is passed. Each `AllocatorDeallocate` should still free the pointer whatever count is given. The analyzer property should report the same message type for a known packet. A clean build is the main check that no named argument or overload broke.